When several components of the same type are active, a target of the form "Type.Method" always calls the method on the newest one. There is no way to reach the others. For handlers that take no argument, the item value should pick which active instance gets called, so any of them can be reached.

Right now the code resolves the type from the text before the last dot. It then takes FindObjectsOfType(type).LastOrDefault() as the component before it even looks up the method. For a parameterless handler the item string is simply unused, so I can give it a meaning there: an index into the active array. That means I have to look up the method first and check GetParameters().Length == 0 before choosing the component. Methods that take parameters keep using item as their argument and still go to the last instance. A null item also keeps the old behavior.

An out-of-range index gives null from ElementAtOrDefault, which falls into the existing "nothing active" exception. That is acceptable. A non-numeric item makes int.Parse throw a FormatException, and a negative number probably makes ElementAtOrDefault return null as well. The order that FindObjectsOfType returns is worth checking, since that order is what the index refers to. Tests should cover index 0 versus no item with two instances, an out-of-range index, and a method with parameters that ignores the index.